The delete handlers for the bank cash entries, both the regular table and the CSV-imported one, store the result of the delete command in a local DataSet that is never read. This triggers unused-variable warnings and clutters the code. The handlers should run the delete the same way they do now, without the dead variable.

In buttonItem5_Click and buttonItem2_Click_1, I build a delete statement against tbkasdibank or tbkasdibankcsv, keyed on IDdetil passed through SqlText. I run it with DataRepository.Provider.ExecuteDataSet and assign the result to a local d3, which nothing reads afterwards. Then each handler shows "Data Terhapus" and calls LoadData. The same pattern turns up in other forms and is being tidied there too. I don't rename the call or switch to a non-query method, because ExecuteDataSet is what every caller uses and changing the provider API is a larger step.

I only drop the assignment and keep the call as a bare statement. That leaves the SQL, the quoting, the message and the reload exactly as they are. The message still appears whether or not a row matched. Nothing else in these handlers refers to d3, so nothing else needs to change. A check should confirm that deleting a row still removes it from each table and that the grid refreshes.